Cloning a grid row does not give an independent copy. The clone and the original share their underlying storage, so adding, removing or replacing cells in one can silently change or corrupt the other. Clone and DeepCopy, including the interface versions, should return rows that can be changed on their own.

Right now every copy method on GridRow, both the public `Clone`/`DeepCopy` and the explicit `IGridElementCollection` implementations, returns `MemberwiseClone()`. GridRow is probably a list-derived collection, since it supports `AddRange`. A memberwise clone copies the base list's private fields as they are, so the copy points at the same internal item array while keeping its own count. Writes through one row show up in the other until one of them reallocates, and after that they drift apart without warning. That is the reason clones are not independent.

My fix is to build a fresh row with `new GridRow()`, copy `_type` across, and `AddRange(this)` so the copy gets its own storage. `DeepCopy` and the interface methods then delegate to these methods, so all four paths behave the same way. The elements themselves are still shared references. Whether DeepCopy should also copy each cell still needs a look at what the element type supports. If GridRow has other instance fields besides `_type`, those have to be copied as well. A test should clone a row, add, remove and replace items on each side, and check that the other row's count and contents stay the same and that `_type` is carried over.